The IR sender code is cluttered with casts that do nothing. Every call that queues a UDP packet or waits between packets takes the IR sender device and casts it to `DeviceBasic` with `as`. The compiler and IDE mark these casts as redundant, and they make already long send calls harder to read. The same kind of pointless cast turns up in other parts of the project. I want these casts gone so the calls read cleanly and the warnings disappear. What is sent, where it goes, and the timing between packets must stay exactly the same.

In this form, `IRSenderBasicTmp` is used to build and send IR commands. It sends device ID blocks, in 62-byte chunks when the ID is longer than 62, under command 4986. It sends key triggers under 56208 and air-conditioner state under 6458. Every call to `HDLUDP.AddBufToSndList` passes `IRSenderBasicTmp as DeviceBasic` as its last argument. When that returns true, `CommonFunction.TimeBetwnNext(10, IRSenderBasicTmp as DeviceBasic)` follows. The same variable is read directly for `SubnetID`, `DeviceID`, `DeviceType` and `DeviceIP` in those very calls, so its static type already exposes the basic device members.

The casts add nothing. My working premise, which I still need to confirm on the field's declaration, is that `IRSenderBasicTmp` is declared as `DeviceBasic` or as a type derived from it. If so, `as DeviceBasic` is an upcast. C# would do that conversion implicitly when binding to a `DeviceBasic` parameter. An upcast with `as` never turns a non-null reference into null. So the argument each method receives is the same object reference either way, and the code only reads as if a type check is happening.

I am dropping the cast rather than introducing a local variable of type `DeviceBasic` to pass around, because a local would just move the noise. Changing the method signatures is not needed either, since the parameter type is already what callers have. The other files in this cleanup follow the same reasoning. In one, `(NetworkDeviceBasicTmp as HotelHost).gatewayIdTmp` becomes a direct member access. The very next line already reads `NetworkDeviceBasicTmp.gatewayIdTmp` without a cast, which shows the static type has that member. Elsewhere, a `FirstOrDefault()` result no longer gets a trailing `as` to the type its declared target already has.

The one real risk is overload resolution. If `AddBufToSndList` or `TimeBetwnNext` has an overload taking a more derived type, removing the cast could bind to it instead. That would quietly change behaviour. I need to check the overloads of both methods before relying on the removal. If only the `DeviceBasic` form exists, the binding is identical. Null is not a new concern: `IRSenderBasicTmp.SubnetID` is read earlier in the same argument list, before the last argument is evaluated, so a null device already throws there. Both forms therefore behave the same on null.

Nothing else in these methods has to change. The byte layouts, the command numbers 4986, 56208 and 6458, the 62-byte chunking and the 10 passed to `TimeBetwnNext` all stay as they are. The branches that choose between device-type lists are untouched. I should sweep the rest of this form for any remaining `as DeviceBasic` on the same variable so the cleanup is consistent. After that, the project should build with fewer redundant-cast warnings and no new ones.

A test should pin down that nothing observable moved. For a given IR sender device, the queued packets should have the same command, subnet, device ID, IP and payload bytes as before, including when the device ID list runs past 62 entries. The device object handed to `AddBufToSndList` and `TimeBetwnNext` should be the same instance as `IRSenderBasicTmp`. A build check showing no overload change for those two calls would cover the one real risk.